After a tower (Pata) battle is won and the win screen is closed, the game goes straight back to the tower dungeon list. The real game first shows an extra-reward panel with a congratulation title and the reward items. That panel, and a button to dismiss it, are missing. Without them, the client's flow after a tower win does not match the real game.

Right now, clicking the win panel's ExitBotton and waiting lands on the NewPataDup panel, and the test checks that its item1 Btn is clickable in the second show. That means the client never shows the bonus step. I want a PataReward panel under Dup/Tab that appears in between. It should have a Gos/Label_Title2 with the text "恭喜你通过本关，获得额外奖励", plus a Rewards list of Good_N entries whose Label_Count shows the reward. Here that is 关羽, probably a hero taken from the battle's reward data. The panel needs a Button that closes it and only then reveals NewPataDup.

The non-test side probably touches the code that handles the win exit and the UI tree that renders Dup/Tab. I'll need to check where the reward data comes from. The test extends the existing scenario with one more show and a click on the PataReward Button. It should pin down three things. FightUI is already gone while the reward panel shows, the title and reward count appear, and after dismissal PataReward is absent and item1 Btn is clickable again. The five Win requests and the first-screen labels stay unchanged.